The avatar-change test in the shop/profile tests only checks that an avatar URL was requested. It should also prove that both the user-info screen and the game list show the new avatar, and that a background pause still reaches the server afterwards. Right now that pause check lives only inside one startup test.

In the startup test, the pause check is written inline. It takes the first server session and sends "pause 3" on a background task. It then polls session.Paused every 100 ms and asserts it turns true within 25 tries. After the task finishes, it polls until Paused turns false again. I want the same check at the end of the avatar test, to make sure changing the avatar doesn't break pause handling. Copying the loops there would duplicate fiddly timing code. So I am moving the check onto PlayerSession as PauseReachesTheServer. It uses Server.Sessions[0] and Send just as the test did, and the startup test will call it with no change in behaviour.

The avatar test also needs the user id. I'll read it through Me on the guest login result. Then it can wait for the "avatar texture: <id>.png" lines under ListGameScreen/UserInfo(Clone)/avatar and ListGameScreen/avatar. That is a stronger check than the log merely containing the avatar URL request. Because the helper always uses the first session, it assumes one player per server, which both tests satisfy.